When a purchase order is received only in part and posted to AP, the totals come out wrong. This happens once the order's lines are read back from the database, where each line's ratio is stored as 1.00000. The PO's sale total should reflect exactly what was received, for example 10 at 5.00 plus 6 at 3.00 giving 68. That same amount should go into the AP invoice and its GL detail line, and inventory should show only the received quantity on hand. Today the payable and the PO total do not match the goods actually received.

In `PoOrderEntry`, the total routine loops over the lines. For every line whose `c_statcode` is not "D", it parses `c_altqty` into `lv_NumItems`, and it parses the unit price, quantity ordered and quantity shipped. `lv_NumItems` is declared `Integer` and filled with `Integer.TryParse`. That works while the ratio is a plain whole number typed into the grid. Once the lines come back from the database, though, `c_altqty` holds "1.00000". `Integer.TryParse` rejects that string and sets the result to 0. `lv_NumItems` is probably used as the ratio multiplier in the line and order totals, so a line read back this way adds nothing or the wrong amount. A partial receipt posted to AP reloads the lines, so the wrong figure reaches `c_totsale` and then the payable.

The fix is to declare `lv_NumItems` as `Decimal` and parse it with `Decimal.TryParse`, like the other numeric fields next to it. I could strip the decimals or round before an integer parse, but that would break if a ratio is ever fractional, and it would be the one field handled differently. The comment about blanks still holds with `Decimal.TryParse`: a failed parse gives 0 instead of the previous line's value. One edge still needs a look. `Decimal.TryParse` uses the current culture, and the stored "1.00000" uses a period. Other places that may parse `c_altqty` as an integer also need a look.

I'll add an xUnit test that reproduces the flow. It starts from a fresh database with `c_holdsys` set on warehouse 001 and enters the purchase order. It then edits and posts it, sets the received quantity for BOARD-B to 6, and ticks Post To AP with invoice INV-502. It applies, saves and closes, and answers the print and confirmation prompts through the harness along the way.

The test should check that `poMaster.c_totsale` is 68. The `apMaster` amount for INV-502 should also be 68, as should the `apDetails` GL amount on 001-5000. BOARD-B should have 6 on hand, which shows that only the received quantity went into stock. These numbers tie the PO total, the payable and inventory to the partial receipt.